The document-generation method in PelnoDor.Models is hard to follow because several local variables have meaningless names: `d` and `s` hold today's date, `s2` holds the cleaned-up town taken from the place address, and `num` counts through temporary .docx file names before PDF conversion. Anyone who reads the long blocks of placeholder replacements has to scroll back up to learn what `s` or `s2` means. Please give these locals descriptive names so the intent is clear on sight. Behaviour must not change: the same placeholders get the same values, and the same temp files are created, converted and deleted.

The method fills a Word template by calling `document.ReplaceText` for numbered placeholders, first through tenth, for each field. Two values are computed locally rather than taken straight from `vm`. One is the current date, built as `DateTime d = DateTime.Now` and then formatted into `s` with "dd/MM/yyyy". The other is the town. It copies `vm.PlaceAddress1` into `s2`, strips digits and hyphens with a regex, and then removes double spaces. Near the end, in the `else` branch, `num` is increased until `Path.GetTempPath() + "\\" + "temp" + num + ".docx"` does not exist. That path is used to save, convert to PDF through `Convert`, wait on `IsFileLocked`, and delete.

The trouble is readability, not correctness. `s` and `s2` appear dozens of lines away from where they are assigned, mostly inside the repeated `ReplaceText` blocks. `s2` in particular says nothing about the town; the placeholders named "placetown…" are the only hint. I'll rename them to `today`, `placeTown` and `tempFileIndex`. These names match what each value is and where it goes. `d` is only an intermediate, so I'll drop it and format `DateTime.Now` inline. That gives the same single read of the clock, and the date is still formatted once and reused for all ten date placeholders.

The code suggests bigger cleanups. I could loop over an array of ordinal suffixes instead of the ten explicit `ReplaceText` calls. I could build the temp path once instead of repeating the concatenation five times. I could also replace `string.Copy` and the `"\\"` join with `Path.Combine`. I'm leaving all of that alone on purpose. Each of those changes behaviour or structure in ways that need their own review. `Path.Combine` would produce a slightly different path string than the current concatenation, because `GetTempPath` usually already ends in a separator. Folding the repeated path into one variable is tempting, but it is not a pure rename, so I'll keep this change strictly to renaming.

Edge cases are what a rename has to preserve exactly. Every use of `s` in the date block must become `today`. Every use of `s2` in the regex step, in the double-space replace, and in all ten "placetown" placeholders must become `placeTown`. All seven `num` uses must become `tempFileIndex`: the declaration, the `File.Exists` check, the increment, `SaveAs`, `Convert`, the `FileInfo` constructor and `File.Delete`. If I miss one, the build fails, or worse, the code picks up a different variable with the same name. I should check that the new names don't collide with any other local or field in the method. Because the compiler resolves every reference, a clean build is strong evidence that nothing was missed.

Nothing outside this method needs to change. The variables are locals that are never passed out by name. The placeholder strings in the template stay exactly as they are, so the templates themselves are untouched. The "temp" prefix and the ".docx" extension also stay the same.

A test should generate a document from a known `vm` and check the result. Every date placeholder should hold today's date in dd/MM/yyyy form. Every placetown placeholder should hold `PlaceAddress1` with digits and hyphens stripped and double spaces removed. On the PDF path, the output file should exist and no tempN.docx file should be left behind. Comparing output from before and after the rename for the same input would confirm the refactor is neutral.